The controlbox parametrization-info routines in CommBase, which read and write the user/PC text and the date/time, still report failures with codes from the older CTError set. The rest of the communication layer is moving to a single error enumeration. Callers that get an SCommunicationError back from these routines therefore receive codes that do not match what the other communication paths report. The routines should report "not initialized" and "read/transfer failed" using the communication error enumeration, so callers can handle every controlbox error the same way. The conditions that count as failures should not change.

Four routines in this part of CommBase share one shape. Two read the parametrization info (user/PC text and date/time), and two write it. Each first checks oConnectedControlboxInfo.IsControlboxInitialized and returns an SCommunicationError built from CTError.ERR_CB_NOT_INITIALIZED if the box is not ready. Each then does its low-level transfer. If commError.IsError is set, or the byte count differs from the expected length, it wraps the underlying commError in a new SCommunicationError carrying CTError.ERR_READ_CB_ID. The LOGIClink read branch fills a fixed buffer and does not check the byte count. A short read fails even when no communication error was raised.

The problem is the vocabulary these routines use, not their control flow. The surrounding code is being moved onto one error enumeration. Elsewhere, bare enCommErr_ names are being fully qualified, and S_OK is becoming OK. This file still reaches into CTError, which probably belongs to an older layer that is being phased out. I need to confirm that the SCommunicationError constructors accept ECommunicationError and the inner-error overload, and whether CTError is still referenced anywhere else after this.

The mapping I'm using is ERR_CB_NOT_INITIALIZED to ECommunicationError.ERR_DEVICE_NOT_INITIALIZED, and ERR_READ_CB_ID to ECommunicationError.COMLIB_CB_ERR_READ. I'm applying it the same way in all four routines. I considered adding a translation helper from CTError to the new enumeration and leaving these call sites alone. That would keep CTError alive as a dependency and hide the real code behind an indirection, so I'm replacing the codes directly. The two write routines also report their failures with the read code, exactly as they did with ERR_READ_CB_ID. I'm keeping that mapping one to one so that this change touches only the enumeration. Whether writes deserve a write-specific code is a separate question that still needs a look.

The conditions themselves stay as they are. The initialization check still runs before any buffer is built or any I/O happens. A byte-count mismatch with no communication error still produces an error, and the original commError is still passed as the inner error so the low-level cause is not lost. On success, the routines still return commError unchanged. The read routines may already have written partly read text into the ByRef string before failing. That was true before and I'm not changing it, so callers still should not trust the string when an error comes back.

Beyond this file, callers that compared the returned code against CTError values would stop matching once the codes change. I have to search for comparisons against ERR_CB_NOT_INITIALIZED and ERR_READ_CB_ID, probably in UI or logging code, and move them to the new names. Any message table keyed by CTError for these two entries probably needs a matching entry for the new codes. The other files in this cleanup, such as the factory-image helpers being dropped and the enCommErr_ names being qualified, are part of the same consolidation and are not driven by this file.

A test should check three things. First, an uninitialized controlbox makes each of the four routines return ERR_DEVICE_NOT_INITIALIZED without attempting a transfer. Second, a simulated short transfer with no underlying error returns COMLIB_CB_ERR_READ. Third, a transfer that does raise an error also returns COMLIB_CB_ERR_READ, with the original error available as the inner error. A successful full-length read or write should return a non-error result, and the read routines should leave the trimmed text in the output string.